The pie chart's settings fields still ask for a refresh with a change level that no longer fits the add-in settings model. That model now speaks of no change, a purely visual change and a data change. After editing any pie setting (2D/3D, chart type, the third pie option, or the legend, slice and tooltip label fields), the chart should again re-query and rebind its data. It must also build against the current settings-change levels, so pie charts keep working alongside the other add-ins.

Each SettingsField in the pie chart's list sets RefreshAddInAfterValueChange to SettingsChanged.WithDataBinding. That covers the 2D/3D choice (default "2D"), the chart type (default "Torte"), a third field in the "Torte" pane, and the LegendLabelField, PieLabelField and ToolTipLabelField pickers. Elsewhere, PresentableFull now works with SettingsChanged.None, SettingsChanged.OnlyVisual and SettingsChanged.Data. Its text handler sets OnlyVisual and its SQL handler sets Data. So WithDataBinding is probably gone or renamed, and these declarations are left pointing at a member that is no longer part of the model.

For all six fields I map to SettingsChanged.Data, not OnlyVisual. The three label fields name columns of the query result, so a change has to rebind the series to the data. Switching between 2D and 3D, or changing the chart type, likely rebuilds the series too. Data is the level that means "rebind with data", which matches what WithDataBinding meant. OnlyVisual might be enough for the 2D/3D switch, but treating it that way would quietly change behaviour, so I keep the old semantics unchanged. A refresh that is too heavy only costs time. One that is too light would leave stale bindings.

Other chart contracts probably use the old member names as well, so they need the same sweep. The lowercase names such as none, textChange and sqlChange, and the old edition values, are being renamed along with this. A test should load the pie chart's field list and assert that every one of these six fields reports SettingsChanged.Data. The project should also compile with no remaining references to the old enum members.